The UI tests each carry their own copy of the same plumbing. Every fixture repeats the title, terms-agreed and menu navigation, and defines its own helper for reading a label's text. Several tests also wrap their bodies in hand-written save-and-restore blocks for server state such as tutorial step, bells, stones, the user's name and party slots, so that later tests are not disturbed. This is noisy, easy to get wrong, and buries what each test checks. Tests should read as plain steps and assertions, with navigation and state isolation handled once for the whole suite.

Today the title fixture defines three helpers, two private and one public. WithTutorialStep sets the server's tutorial_step under server.Lock, runs the body, and puts the old value back in a finally. Start only forwards to GameRun.Start(newUser), even though its summary talks about input counts, the loader's busy flag and the exception list. That comment describes what GameRun.Start is meant to do, not the wrapper. Label reads a UILabel's text from a path. The other fixtures repeat the pattern with a Text helper, a ToBaseMap or ToLab that re-types the title and terms taps, and restore logic: Restoring in the material lab, and the undo closure that FillFirstParty returns in the colosseum tests.

The root issue is that each fixture assumes server state leaks from one test into the next, so each one guards it by hand. The navigation and label helpers drift apart because they are copied, not shared. I want one shared helper class, Route, holding Label, ToMenu and ToBaseMap. I also want GameRun.Start to be the single point where a run begins from known state. I still need to confirm that GameRun.Start, or the test harness around it, resets the server's State, the local save and the network connection between tests. FillFirstParty's undo did more than restore the party: it cleared pre_battle_ and battle_ in LocalSaveData, removed the "versus" entry and disconnected Photon. If the harness does not already cover all of that, dropping the undo would let an unfinished battle offer to resume on the next start. That has to be checked before I delete anything.

I could keep WithTutorialStep and move it into Route as a general "with state" helper. That would keep the restore-by-hand style alive, though, and every new test would have to remember it. If per-test reset holds, it is simpler for NewUserToOpening to set tutorial_step to 0 under the lock and then call GameRun.Start(newUser: true) directly. The two facts that use it can then drop their lambda wrappers. I also drop the Start forwarder, because calling GameRun.Start by name makes it clear where isolation comes from, and the misleading comment goes with it.

There are edge cases. SecondStartSkipsTheNewUserStepsAndShowsTheId calls NewUserToOpening and then a second GameRun.Start() inside the same test. It depends on the uuid and "ID: 100001" surviving that second start. So whatever reset happens must be per test, not per GameRun.Start call, or this test breaks. I need to read how the harness separates the two. The tutorial_step write also now happens before the run starts rather than around it. That seems right, since the step decides whether the opening is shown. The lock stays because the server may be read on another thread.

Elsewhere, the other fixtures switch to Route.Label and Route.ToBaseMap or Route.ToMenu, and their local Text helpers go away. MaterialLabTests drops Restoring, and FillFirstParty becomes a void method with no undo. The colosseum test still keeps its try block for now. ColosseumTests.ToBaseMap was internal, so any other caller has to move to Route too. In this fixture, System and System.Reflection are no longer needed once the Action-based helper is gone.

On tests: the existing facts are the check, and they should pass unchanged in meaning. The new-user path should still reach the opening with auid 100001, name "Player" and terms agreed. The second start should still call get_access_token and not get_new_uuid. Declining the terms and the support/takeover windows should still work. What really pins the change down is running the suite in different orders. A test that spends bells or stones, or leaves the tutorial step at 0, must not change the result of any test that follows it.